Two local variables in the boarding pass parser have names that do not match what they hold. The character read after the '>' marker is the version digit but is called headerSize, and the leg count digit is called legCode. Rename both so the code reads correctly and does not mislead anyone editing the header parsing.

In the conditional section, the parser skips the '>' marker with sec.Char() and then reads one character into a variable called headerSize. The comment right above says that character is the version digit, and the code uses it only to set pass.Version, or null if it is not a digit. The real header size is read a few lines later with sec.Hex(), so the name headerSize is easy to confuse with that value. I'll rename it to versionDigit. Likewise legCode holds the single digit for the number of legs, so legDigit describes it better.

This is a rename and nothing more. The '1'–'9' range check, the error message, the legs arithmetic and the Version assignment all keep their current logic, so behavior does not change. Both variables are local to the parse method. Existing tests should pass as they are. If I want extra coverage, a test should pin down that a non-digit after '>' leaves Version null while the hex header size is still consumed correctly.